Our config and settings accessors read like actions even though they only return values. Call sites write things like `GameConfig.DogSpeed()`, `GameSettings.VSyncCount()` or `GameConfig.ShowLevelGuides()`, so simple lookups look like method calls. This is noisy across level setup, character speed selection, UI timers, camera adjustment and tutorial permissions. We want these simple values read as plain named values under the same names, such as `GameConfig.DogSpeed` and `GameSettings.AdjustCamera`. Every value must stay exactly the same, and gameplay must not change: speeds, delays, vSync and frame rate, and level-guide visibility.

Right now every tuning value is read through a parameterless call on GameSettings or GameConfig. Examples are VSyncCount(), TargetFrameRate(), FastRunLevelNumber(), AchieveTooltipOffsetY(), the per-animal speeds, the per-role speeds from WorkerSpeed() through TrainSpeed(), LevelCompletedEventDelay(), AdjustCamera(), ShopItem1Coeff() and ShopItem8Coeff(). The same pattern shows up in other places: the helicopter engine timings, DialogClickDelay(), the FBI files index bounds and ShowHints(). None of these take arguments, and they are used purely as values in arithmetic, conditions, assignments and call arguments. I want the accessor classes to expose them as read-only properties, and every call site to drop the parentheses.

The reason is readability and intent. A call such as `GameConfig.FiremanSpeed()*EELevelObject.myCharacterRunSpeedCoeff` suggests work is being done, when the value is really just looked up. Properties say "this is a value" and still let the getter do whatever lookup it does today. That matters because GameConfig also has LookupIntByName, which hints that values may be resolved by name at runtime. I could turn them into public fields or constants instead. I won't, because that would freeze values at load time or lose any getter logic. A property keeps the exact runtime behaviour with no change to semantics.

I am leaving some members as calls: GameSettings.DebugMode(), CollectorsEdition() and InfoWindowPath(), plus GameConfig.LookupIntByName(...), which takes an argument. Call sites that mix the two styles, such as `GameSettings.DebugMode() && GameSettings.FastRunLevelNumber >= 0` and `GameSettings.CollectorsEdition() && GameConfig.ShowLevelGuides`, must keep the parentheses on the members that stay methods. I have to check each name against its declaration rather than strip parentheses blindly.

Timing is one edge case. The speed delegates, for example `new FloatFunc(delegate{ return GameConfig.CharacterSpeed * ...; })`, evaluate the value each time they are invoked. That stays true only if the property getter reads fresh each time, the way the old method presumably did, rather than caching a backing field. The vSync block reads VSyncCount twice, and TargetFrameRate is applied only when that count is 0. This stays correct as long as the getter is side-effect free. I also need to search for any place that passes one of these accessors as a method group, for example into a FloatFunc, or finds it by name through reflection. Either would stop compiling or silently break once it becomes a property.

Beyond this file, the same parenthesis removal is needed everywhere these members are used. That includes the level class (NewbieMode3StarsExtraTime, WorkerMaName, HelicopterStopEngineTime, HelicopterRunEngineTime, HelicopterLandingDistance) and the Tweening camera helper (AdjustCamera). It also covers the logic helper (ThreeStarsLevelTimeMul, ShowHints), the profile and bonus UI (BoosterInfoPopupLifetime, DeletePlayerWindowPath, CreatePlayerWindowPath1), the extra FBI window, the achievement tooltip (TimeToShowAchieveFoundPopup) and the dialog click delay. The GameSettings and GameConfig declarations themselves must switch to property getters. Probably other consumers across the project need the same treatment, and the compiler will list them.

For verification, a clean build is the main guard, since a missed call site fails to compile. Beyond that, a test should check that each converted property returns the same value the old accessor did. It should also check that speedForRole-style lookups give identical results for worker, fireman, boat, helicopter and the animal roles, including the default CharacterSpeed branch. And it should check that the vSync branch still sets targetFrameRate only when VSyncCount is 0.